When an issue/return record is deleted while it is still unreturned, the sanitizer keeps treating the instrument as issued to that record's holder. The instrument should no longer count as issued because of a deleted record, and holder fields should be cleared the same way they are for a returned record.

Right now the sanitizer decides the instrument's issued state from issueReturnRecord.DateReturned alone. If no other open record exists (lastIssuedReturnRecord is null), a record with no return date makes the asset issued and becomes lastInstrumentMoveRecord. If another open record exists, an unreturned record can take over when its DateIssued is strictly later. Neither branch checks whether the record is being deleted. So removing an open record leaves it driving the holder fields, which is wrong.

The fix is to read dbContext.Entry(issueReturnRecord).State once and treat EntityState.Deleted the same as a returned record in both branches. That sends a deleted record down the same path a returned one already takes, so I don't need a separate clearing path. Tests should cover two cases: deleting the only open record clears the issued state and holder, and deleting a later-dated open record while an older open record exists leaves the older record in charge. Whether lastIssuedReturnRecord can itself be the deleted entity probably still needs a look.